The local user settings class has a private restore method named "RestoreLocationConnections", which misnames what it loads: stored local connections. A stream reader there also has a terse name. Readers and maintainers need names that say what the code does, with no change in behaviour.

LocalUserSettings restores its local connection list in two places: the constructor and the lazy getter that runs when localConnections is null. Both call a private method named RestoreLocationConnections. It deserializes the stored local connections and starts from an empty list when the stored value is missing or unreadable. "Location" is a slip for "Local", so anyone searching for the restore logic next to RestoreLastLocalConnection or Settings.Default.LocalConnections misses it. In the save path, the StreamReader that turns the serialized XML back into text is named sr. I am renaming it to reader, in line with the naming cleanups elsewhere in the project.

The method is private, so renaming it touches only its definition and the two call sites in this class. Nothing outside the class can reference it. Reflection use is unlikely, but a quick search is worth doing. Behaviour must stay exactly the same. The useful thing to test is that settings still round-trip: save the connections, restore them, and get an empty list when nothing is stored.